Two queue-data queries misbehave. The count of unused entries ahead of a given row is always taken for today, so it is wrong for any other sort date the caller asks about. Also, updating a sort record with is_use plus later fields but without is_up produces broken SQL. Both should honour the caller's data.

The count query restricts rows with sort_date=convert(date,getdate(),120). It ignores the sort date on the record being asked about, so counts for a date other than the server's today are wrong. It also breaks around midnight. I'll compare against an @sort_date parameter instead. I still need to check that this method supplies @sort_date in its parameter array, filled from the caller's record, or the query fails at run time. A test should count rows for a past date and get a non-zero result where the data supports one.

In the update builder, sign decides whether " , " goes before the next assignment. As the old comment says, only the is_up branch sets it. The is_use branch reads sign but never sets it. So with is_use set, is_up empty, and a later field such as is_phone set, the next assignment probably has no comma. I'll set sign once is_use is written and reword the comment to match. Later branches also need a look to confirm each one sets sign. A test should build the update from is_use and is_phone only and check the SQL is valid.